The team-management screen hardcodes the number of slots in each row (fielders, pitchers, substitutes, bench) as bare numbers such as 9, 3, 5 and 10. They are repeated across several methods that build rows, toggle buttons and count members. If a roster size changes, every copy has to be found and edited by hand, and a missed one leaves the screen touching the wrong number of slots. The slot counts should come from one shared definition of roster sizes so they stay consistent across this controller. Behaviour for the current sizes must not change.

In MyTeamController the four roster rows each have a fixed slot count, written inline in several places. One switch sets max to 9, 3, 5 or 10 depending on the row index. The button-toggling method loops 0..9, 0..3, 0..5 and 0..10 to find objects under paths like "Canvas/MemberField/Member/Fielder/FielderStatus/" plus a 1-based suffix. The method that touches only empty rows starts each loop at the current list count (MyTeamFielderList, MyTeamPitcherList, MyTeamSubMember1List, MyTeamSubMember2List) and runs up to the same literals. A later switch sets memberCount the same way.

The problem is only duplication. Apart from the bench count of 11 in one switch, the numbers agree today, but nothing ties them together. If the fielder row is resized in the scene, a missed loop would either call GameObject.Find for a slot that doesn't exist and fail on GetComponent, or quietly leave trailing slots untouched.

I'll use the shared ConstValue class for these sizes: FIELDER_COUNT, PITCHER_COUNT, SUB_COUNT and BENCH_COUNT. Those constants are probably already defined with the values 9, 3, 5 and 10. I need to confirm that before relying on them, because a different value would change behaviour right away. I could add a local array of sizes indexed by row and index into it from the switches and loops. That fits the index-based switches, but it would keep the definition private to this controller. Other screens that lay out rosters would keep their own copies. Named constants in one shared place read more clearly at each loop and can be reused. The switches stay as they are; only their results change to the named values.

The memberCount switch has a bench default of 11, and a comment notes that the other methods use 10. I won't fold that into BENCH_COUNT here, because that would change how many bench slots that method handles, and this change is meant to keep behaviour the same. Whether 11 is correct needs its own look against the bench objects in the scene. I'll leave the literal and its comment so the mismatch stays visible. The toggling method also has odd conditions: index 4 appears in every branch of an else-if chain, so only the fielder branch ever runs for it. That is also out of scope, and swapping the bounds doesn't change it.

Edge cases stay as they were. In the empty-slot method, a list longer than its constant means the loop body never runs. A list shorter than its constant still only touches the trailing slots. Those bounds compare with < against the constant, exactly as they did against the literal. The scene hierarchy has to contain objects numbered 1 through each constant. That's a requirement of the scene and should be checked whenever a constant changes. I should also search the rest of the project for the same literals used as roster sizes; any that turn up belong in a follow-up.

A test should fix the constants at 9, 3, 5 and 10 and check that every row's loop bound and switch result matches them. In a scene test, the toggling and empty-slot methods should set interactable on exactly the slots from the list count up to the constant, and find every object they look up. A separate test could cover the bench count of 11 once its intended value is settled.